The enemy fighter script still carries leftovers that make it hard to read and maintain. It imports the Boo and UnityScript runtime namespaces, uses opaque local names like `m`, `ua`, `x`, `zed` and `_s`, and writes `this.` where it isn't needed. It wraps simple arithmetic in `checked`/`unchecked`, and it assigns a spawned explosion to a local that is never read. I want it to read like ordinary, idiomatic Unity C#, matching the other enemy AI scripts being tidied the same way, without changing how fighters move, explode, score or chain-detonate neighbours.

The fighter's OnEnable looks up every object tagged "tracer" and ignores collisions with each one. Update chases the target, recomputes `move_vector` when the counter resets, and then always pins the z coordinate to `hover_depth`, even when the player is dead. Explode spawns an explosion and scores double points. It also spawns a pickup one unit below and despawns itself. The blast handler scans an overlap sphere of `blast_radius` and calls Explode on any neighbour tagged "enemy" or "enemy_fighter" that has an `ExplodeInvoker`. All of that logic is fine. What is wrong is how it is written: cryptic loop variables, a temporary `zed` float plus an `_s` vector just to set one axis, `this.transform` and `this.gameObject`, and two `using` lines for Boo.Lang.Runtime and UnityScript.Lang that nothing in the file appears to need.

This is purely a readability pass, so each edit should keep behaviour the same. I'll drop the two unused `using` directives. I'll rename the tracer loop to `tracers`/`tracer`, and the overlap results to `nearby_colliders`/`nearby`. The depth clamp becomes a single `position` vector whose z is set straight from `hover_depth`. The `this.` qualifiers go away. In Explode, the `newExplosion` local is never read, so I'll just call Spawn and discard the result. The call still happens, so the explosion still appears.

The arithmetic wrappers need a little more care. `update_counter = checked(update_counter + 1)` becomes `update_counter++`. The only difference would be at integer overflow: the checked form throws, the new form wraps. The counter is reset to zero in the same branch that recomputes `move_vector`, so it probably never gets near that limit, but I should confirm how often that reset branch runs before I rely on it. The `unchecked((int)points)` and `unchecked((int)(points * 2))` casts become plain casts. A C# project compiles unchecked by default, so these are probably identical. I'll check that the project doesn't enable checked arithmetic globally. The comment about chain kills passing 50 at 25 points with modifier 1 still holds.

I considered going further, for example switching the `GetComponent(typeof(ExplodeInvoker)) as ExplodeInvoker` pattern to the generic form, or caching the collider. That would start to change call shapes rather than just names. I'm keeping this pass to renames and removals so it is easy to review next to the same tidy-up in the chase, debris and data-core blade scripts. The chase script uses the same `tracers`/`position` naming, so it and this one stay consistent.

Other files need the same treatment. Those other enemy AI scripts also import the Boo and UnityScript namespaces, and the chase and debris scripts use the `zed`/`_s` idiom, so I'll clean them alongside this one. Once every consumer has dropped those imports, it's worth a project-wide search to confirm nothing still depends on those assemblies. Any remaining references to the old variable names would only be local, so no other code should break.

Tests should pin behaviour, not names. After Update, a fighter's z should equal `hover_depth` whether or not the player is alive. Explode on a fighter with default points and modifier should pass 50 to DestroyEnemyFighter and spawn both the explosion and the pickup. A blast should still call Explode on a nearby enemy that has an `ExplodeInvoker` and never on itself. Re-enabling a pooled fighter should still reset `points` to 25 before scaling.